When no mod is open, the developer editor menu edits the base game, but saving does nothing. Localization texts and the localization config are not written, and base-game language data is not written either. I want saving to persist these edits to the game's data so they survive a reload or restart.

In LocalizationManager, the branch that saves language data for `modID == 0` is empty, so only mod projects reach `DataManager.Instance.Save`. The public `Save()` method has an empty body. As a result, the localization editor's save throws away base-game edits. Related paths probably need the same fix: `GlobalManager.PackGameData` is empty, and `DataManager.Save` has an empty `DataType.Game` branch, so I'll fill those in alongside this.

For the game case I'll use the same `DataManager.Save` call as the mod branch, passing `DataType.Game` and the same `dir + fileName`. In `Save()` I'll write `mLanguageData` to `DefaultDataPath` plus the current config's `File`, and `mGameData` to `LocalizationConfigName`. That way a later reload reads the same files back. A test should edit a localization text and save it, then reload from disk and see the new text, then restore the old text. It should also check that item and quest edits are packed where the game loads them.